The data-access methods that read or update VAT dates and reconcile dates (GetVATDate, UpdateVATDate, GetReconcileDate and the matching update) open a SQL connection but leave it open afterwards. Each call should release its connection whether it succeeds or fails, so that repeated use does not tie up connections.

Each of these methods opens sConn when its State is Closed, runs sCom, and then handles SqlException in a catch block. There the command is disposed and, for the getters, a date is returned. Nothing ever calls sConn.Close(). UpdateVATDate even carries a comment saying the connection is not closed on success. So on both the success path and the error path the connection stays open, and it probably keeps a pooled connection busy until something else closes it.

The fix that fits the existing try/catch shape is a finally block that closes sConn in each of the four methods. That covers normal completion, the catch path, and the return inside the catch. I'm keeping the try/catch structure instead of switching to using blocks, because sConn looks like a shared field that other methods reopen through the Closed check, and disposing it could break them. Calling Close on a connection that is already closed is harmless. The comment should drop its claim about the connection. A test should check that sConn.State is Closed after a successful call and after a SqlException.